When a server's certificate can't be validated, the error summary reads awkwardly ("The certificate of the server of {url} cannot be checked as valid"). It should be reworded so it starts with the server, like the sibling messages, and reads clearly to users.

RetrievalError builds a kind and a summary from the exception chain. Any AuthenticationException in the chain gives CertificateInvalid. Its summary opens with "The certificate of the server of {url}", which stacks two "of" phrases. It also reads differently from the next case, where an Unauthorized status gives "The server of {url} did not accept the sign-in." I want the certificate summary to begin the same way. The new wording is "The server of {url} has a certificate that cannot be checked as valid."

Only the summary text changes. The order of the checks stays as it is, and so does the kind, CertificateInvalid. The summary is probably shown in the GUI log. I still need to search for any test, or any other code, that matches the old certificate sentence and update it. A test should create an AuthenticationException, wrapped in an HttpRequestException, and check both the kind and the exact new summary. That pins the wording so it doesn't drift back.